In the OilLabData test that adds a point through the dialog, the lambda that captures the reference-oil choices looks up the "lbRefOil" combo box twice with the same cast. That makes the test harder to read. It should look the control up once, and the behaviour should stay the same.

Inside the `point` action, the test calls `f.Controls.Find("lbRefOil", true)[0]` and casts it to `ComboBox` once to size `refItems` from `Items.Count`. Then it calls it again to run `Items.CopyTo(refItems, 0)`. Both lookups return the same control on the same form, so the duplication adds nothing. It also hides the fact that the array and the copy depend on one combo box. I'm storing the cast result in a local `refOil` and using it for both the count and the copy. I'm not writing a helper, because this happens only once in this lambda and the rest of the test drives controls through `Enter` by name.

Behaviour is unchanged. `refItems` is still filled before `Enter` selects "Oil B". If the control were missing, `[0]` would still throw at the same point. Nothing else needs to change. The existing assertions on `refItems` already cover this, so no new test is needed.